The device back button does not work as it should on the start screen. Nothing turns the real key press into the game's back event, and after visiting another screen, such as the AR challenge list, and returning, pressing back no longer sends the game to the background. Back should work like a real device press every time the start screen is showing. The example's command set should also offer a `back` command so tests can press it as a player would.

Today StartScreen subscribes to GeneralEvents.SystemBackPressed and FacebookAccountSwapped in its one-time setup, next to the DeviceCamera.CameraAuthorised subscription. OnEnable only adds AdsAvailability, which the comment says is removed in OnDisable. OnDisable probably drops the back and Facebook handlers as well, so once the start screen is covered and shown again, nothing listens. I'll move both subscriptions into OnEnable so each return to the screen adds exactly one. I still need to check that OnDisable removes both, or they will stack up. Also, nothing seems to raise SendSystemBackPressed from input. The back key reaches Unity as Escape, so ScreenManager, a singleton that is always present, can poll Input.GetKeyDown(KeyCode.Escape) in Update and raise the event.

The test currently fakes the press by calling the static SendSystemBackPressed, which skips the input path. I'll add a `back` command that holds Escape down for one frame and steps the engine, update the help text in Program and the doc comment, and drop the back-button example from the comment on static presses. The test should press back once, clear the log, go to the challenge screen and back, press back again, and expect moveTaskToBack(True) a second time.